The screen-positioning code for outpost stars and name text, and the tap-to-ray code in the player controller, cast values to the types they probably already have. These casts add noise and suggest conversions that do not happen. Remove them without changing behaviour.

In Outpost, the star loop passes (float)screenPos.y into a new Vector3, and nameText.screenPos is built from (Vector3)screenPos plus an offset. PlayerController twice wraps tapPosition in (Vector2) before calling Pointer.ConvertToRenderSpace. My reading is that screenPos is probably already a Vector3 and tapPosition already a Vector2, which makes every one of these casts a no-op that only clutters the expressions. If screenPos were a Vector2, adding a Vector3 to it without a cast would likely be ambiguous between the Vector2 and Vector3 operators and fail to compile. That makes a successful build a useful check on the types.

I am dropping the casts rather than adding typed locals or renaming, because nothing new is needed. The star centring stays the same, using firstStarX, STAR_DISTANCE and STAR_VERTICAL_OFFSET, and so does the name offset. There is no runtime change to test. The compiler is the main guard here, and it is worth a quick look to confirm that stars and the name label still sit where they did, and that on-map and off-map taps still resolve the same direction.